When the room status UI is destroyed, its model events still point at the old view's handlers. Re-entering a room can then fire stale handlers against dead views, or fire them twice. The room status UI should stop receiving model events once it is torn down.

RoomStatusController wires the model's change events to the view's handlers: RoomStatusOnChange, IsOwnerOnChange and PlayerStatusOnChange all go to view.RoomStatusOnChange. RoomSeqOnChange, RoomDegreeOnChange, RoomBottomOnChange and ViewInit each go to the view method of the same name. The model probably outlives the controller, since other controllers use a shared GamePlayModel.Instance. Those subscriptions therefore keep the old view alive and keep calling it after the GameObject is gone. The same leak is being fixed across the other panels and controllers, so here I follow their pattern.

I'll add an OnDestroy that unsubscribes exactly the pairs that were subscribed. The handlers are method groups, not lambdas, so -= matches them and nothing needs to be converted. Any handler subscribed here must have a matching removal, or one stale subscription is left behind. A test should destroy the controller, raise each model event, and check that the old view is not called. It should also check that recreating the controller gives exactly one call per event.